The per-hand desk data and the mahjong helper carry state and public surface that nothing reads. PlayerOper keeps a player index it never uses. DeskData stores the banker index, the wealth multiplier, the wall's remaining count and the last discarded tile, but these are only written, never consulted. The tile-counting and "which discard leaves me ready" helpers are public even though only the helper class uses them. This dead state misleads readers and invites stale reads. Trim it away without changing game behaviour.

Right now PlayerOper's constructor takes idx and copies it into an Idx field. DeskData holds BankerIndex, Caifubeilv, LeftPai and LastPai next to the fields that matter. From what I can see, these are only assigned in GameRun. G_SetCaifu sets Caifubeilv, G_Begin sets BankerIndex and seeds LeftPai with 84 - 39, G_Qipai copies left into LeftPai, and the discard and reconnect paths set LastPai. I still need to search the whole project to confirm nothing reads them, UI code especially, before I drop them. LastPaiIdx looks like it is used, so I keep it and cut its comment down to just the player.

I'm keeping the PlayerOper constructor signature, idx included, and only stop storing it. That spares me from touching every caller. The other route would be to remove the parameter and fix every construction site. The unused argument is a small cost next to that churn. Later I can drop it once I'm sure nothing is lost. G_SetCaifu and G_Qipai also keep their caifubeilv and left parameters for the same reason: they come from the message layer.

MJHelper.Counts and TingChupai become private (static with no modifier). That only works if nothing outside MJHelper calls them, so I need a project-wide search for any outside caller. The GameRun edits have to happen together with this, or the build breaks. A test should confirm that starting a hand, drawing, discarding and reconnecting still record hands, melds, outs, LastPaiIdx and Piao as before. It should also confirm that MJHelper's public results are the same.